The study settings dialog misbehaves in a few small ways. Just loading saved coverage and payback values into it marks the results settings as changed, so callers act as if the user edited something. After the building-energy option is loaded, changing the building-energy combo box runs its change handling more than once. Hovering over icons and labels builds a fresh tooltip object every time, and these pile up for as long as the form is open. Loading values should leave the "changed" state alone, a combo change should be handled exactly once, and tooltips should not accumulate.

Today SetCoverage and SetPaybackLimit assign coverageTrackBar.Value and customTrackBar_PaybackLimit.Value directly. That probably fires the track bars' value-changed handlers, which set resultsSettingsChanged, so ResultsSettingsChanged reports true after a plain load. I could detach those handlers the way the building-energy setter does. But the handlers probably also refresh labels, and I want that refresh to keep happening. So I will save the flag before the assignment and restore it afterwards. If the flag was already true, it stays true. If the value doesn't change, no event fires and the restore does nothing.

In the building-energy setter, comboBox_BuildingEnergy_SelectedIndexChanged is detached and then attached again at the end. But SetBuildingEnergyComboBox already attaches it, so every call subscribes the handler one extra time and a user change runs it twice or more. I will drop the trailing attach and reword the comment so it says the helper does the re-attach. UpdateBuildingEnergyUnits still runs explicitly, because the handler that normally does it is detached during the load.

Each hover handler and ShowTooltip calls new ToolTip(), and none of those objects is ever disposed. I will keep one ToolTip field per form and call SetToolTip on it, which replaces the text for that control and avoids growth. Setting the text once in the constructor would not fit, because ShowTooltip takes arbitrary text. The field isn't in a components container, so whether it is disposed along with the form still needs a look. The caller form gets the same shared-tooltip treatment and now disposes studySettings. A test should check three things: ResultsSettingsChanged stays false after SetCoverage and SetPaybackLimit on a clean form and stays true if it was already set; one combo selection runs the handler once even after repeated loads; and repeated hovers reuse a single tooltip.